When the result boards appear at the end of a level, they expect to move the whole play area out: the top bar and the board items below the board. Today game.TOP_PANEL is only the top bar, so the board items stay on screen. Make both leave together.

Right now the builder makes TOP and BOTTOM as separate roots. It hands only TOP to game.TOP_PANEL, and BOTTOM, which holds the six board items, belongs to nothing the result code knows about. The result boards want to move a panel's TOP and BOTTOM out. So I create a PLAY parent, point TOP_PANEL at it, and parent TOP and BOTTOM under PLAY. Their local positions stay at 13 and -15, and since PLAY sits at the origin they don't move on screen. I'd rather do that than add a second panel field, because the result logic probably already looks for TOP and BOTTOM children by name. That still needs a look.

Every path that started at TOP/ or BOTTOM/ now starts at PLAY/. That means the GameScene, System and Panel tests and their click and find strings for moves, score, missions, items and the lobby button all change. The tests should show the same values reached through the new PLAY/ paths, and a lost level should still read 0 moves.